Incremental postal data imports have three problems. An incremental set is applied even when it belongs to an older major version than the installed full set; only a newer one is rejected. If the incremental processing step fails, the version is still marked ready, so clients may download broken data. The stale-version cleanup also marks a version obsolete whenever it has any old usage record, even if it was used recently. Incremental data should apply only to its matching full version, failures should leave the version not ready, and only versions without recent use should be retired.

In the incremental branch, the import compares `currentVer` with `newVersion` and refuses only when the current version is lower. If the installed full set is newer than the incremental set's major version, the import goes ahead and applies deltas built for a different base. An incremental set only makes sense against the exact full version it was built for. So I want the guard to refuse whenever the two differ. The existing message, "No full data set exists for incremental version", still fits that case.

Further down, the version is set not ready with `UpdateVersionTable(..., false, ...)` before the deltas apply. Afterwards it is flipped back with a hard-coded `true`. The result of `PostalDataMiscProcessing(... ProcessIncrementalData)` is thrown away. A failed delta step therefore still ends with IsReady true, which defeats the point of flagging it not ready in the first place. I'll fold that call's `.Success` into `importStatus.Success`. Then I'll pass `importStatus.Success` as the ready flag instead of `true`, so the version becomes ready only if the incremental import and the delta processing both succeeded. I'll also update the comment to say so. I'm leaving the UpdateForeignKeys call as it is for now. Whether its failure should also block readiness needs a separate look.

The obsolete-marking SQL flags a version when it has no usage rows, or when it is "in" the set of usage rows with `DateTimeAddedUTC` older than `staleRetentionDate`. Almost every version that has been used for a while has some old row, so recently used versions get obsoleted too. The intended rule is "no usage on or after the retention date". I'll change the second clause to `not in` with `>= staleRetentionDate`. That clause now also covers versions with no usage at all. I'll keep the first clause anyway because it states the intent plainly. The exclusions for an empty version and for `dataVersionNew` stay as they are. The date is still compared through `staleRetentionDate.ToString()`, which depends on the format matching the column. That is outside this fix, but it deserves a check.

Tests should cover three things. First, incremental imports where the current major is lower, equal and higher: only the equal case should proceed. Second, a ProcessIncrementalData failure should leave IsReady false and Success false. Third, a version with both old and recent usage rows should stay non-obsolete, while a version whose only usage rows are older than the retention date, or that has none, should be marked obsolete.